The two test measurements in 有効性確認 (with and without alcohol) run on the detector, but their outcome is never recorded. The sensor unit check history (確認結果) shows no result for them. Each normal completion should store OK or NG for its kind.

When a measurement finishes, this code sends a stop code on interruption, then stores obj into alcMeasObj and lastAlcMeasObj and clears _testOption. Nothing is written to the effectiveness-confirmation table. A test run started from the advanced popup carries _testOption with Type 2 and isAlcohol, but that option is thrown away. So 確認結果 has nothing to show.

Just before _testOption is cleared, I'll write an EffectiveConfObject through EffectiveConfWriteManager.EffectiveConfRegist. This happens only when Type is 2 and _endWay is Normal, so interrupted runs record nothing. The kind is 4 for the alcohol test and 3 for the no-alcohol test. The result is 1 (OK) when detection, meaning sokutei_hanteiLv above 0, matches isAlcohol, and 2 (NG) otherwise. The 10 passed to EffectiveConfRegist is probably the caller or screen ID and still needs a check.

A test should run both measurements with a zero blow, then read today's history. It should find one day with "OK" for the no-alcohol result and "NG" for the with-alcohol result.